CreateRibbonSplitButton builds the split button, puts it in a local variable, and only returns it after a trailing comment about its missing handler, Id and NoResize style. I want the method to read more directly, with that explanation up front. Behaviour must not change.

Right now CreateRibbonSplitButton fills a local ribSplitButton through an object initializer. Then comes a comment saying the button has no command handler and no Id, so clicks go to the items added to it later, and that ResizeStyle NoResize keeps its size when the ribbon shrinks. Only after that does it return the local. The variable does nothing but hold the value until the return, and the comment sits after the code it describes. I'll return the initializer expression directly and move the comment above it, next to the existing "create split button" note. This matches the tidy-up elsewhere, where a transaction variable is folded into its using statement.

The property assignments in the initializer, including the tooltip with ExpandedContent, stay exactly as they are, so callers get the same object. Nothing else needs to change. A test only needs to confirm that the returned button still carries the passed text, orientation, size and tooltip contents.